In the falling-block game, pressing Up turns the current block even when the turned shape would stick out past the right edge of the board or below the floor. The block then overlaps the wall or sinks out of the play area. A turn that would not fit should be ignored, leaving the block as it was.

Right now the Up handler checks only that GraphicsWindow.LastKey equals "Up". It then swaps ksztaltwys and ksztaltszer through pom, with no check on whether the swapped dimensions still fit. The simplest fix the code points to is to guard that same condition. The turned block's new horizontal extent is ksztaltwys*bok, so x plus that must be at most szerokosc*bok. Its new vertical extent is ksztaltszer*bok, so y plus that must be at most wysokosc*bok. Both tests use <= so a block that lands exactly flush with the wall or floor is still allowed to turn. The left and top edges need no check, because turning keeps x and y fixed.

The test starts by getting a non-square block, dropping square ones out of the way until one appears. It then turns that block so it is tall. Pushed hard right, it must keep its Size after Up, with Right still 300. Back on the left, once Bottom reaches 570, Up must also leave the size unchanged. The test then drops the block and checks the colored cells at its corners.